The UI test helper dismisses every message box without a choice, so each one ends up answered as Cancel. Tests cannot follow a Yes/No confirmation down its Yes path; they have to call private methods by reflection instead. Tests need a way to pick the button a message box is answered with.

The watcher timer scans open forms. When it finds a MessageBoxForm, it records the text in Messages and then calls f.Close(). Closing a message box that way yields Cancel, so any code that checks for Yes never runs its Yes branch. The device test works around this by invoking InitMEMSW through reflection instead of clicking cmdInit. That skips the real button handler and ties the test to a private method name. I'll add a public Reply field, defaulting to DialogResult.Cancel, and have the watcher set f.DialogResult = Reply instead of closing the form. Setting DialogResult on a modal form closes it with that result, so the caller of the message box gets the chosen button.

Keeping Cancel as the default preserves today's outcome for tests that never set Reply. The setup routine resets Reply to Cancel, next to clearing Messages and answers, so one test's choice can't carry over into the next. A single shared reply is enough for now. Per-message answers can come later if a test needs different buttons for different boxes. The device test should set Ui.Reply to Yes, click cmdInit, and assert that the defaults reach both the controller and the grids.